The timescale model offers a top tier and units such as minutes, thirds of months, quarters, half-years and years, which look supported but are not. Trim the public surface to the tiers and units actually in use, so callers aren't misled.

Today `TimescaleUnits` lists nine units, and `Timescale` exposes three tiers. The top tier defaults to MONTHS, the middle tier to WEEKS and the bottom tier to DAYS. Nothing appears to give the top tier or the extra units real behaviour, so they promise more than the library does. This fits the wider cleanup of unused members elsewhere, such as `IsWithin` and `Hours`. I want to remove them outright rather than mark them obsolete, because keeping dead options only invites use.

I keep HOURS, DAYS, WEEKS and MONTHS, and the middle and bottom tiers with their current defaults. Dropping MINUTES shifts the underlying integer values of the remaining members. Any code that stores or casts these as numbers, or reads them from a file, probably needs a look. Every reference to `TopTier` or the dropped units must also go. A test should check that a new `Timescale` still has WEEKS in the middle tier and DAYS in the bottom tier.